A player's ClothSync only gets its outfit when the test scene builder copies it in. Any other way of creating a player leaves Cloths empty, so other clients may be sent the wrong clothing. A ClothSync should start out with the saved outfit by itself, and the death test should check the cloth broadcast against the saved outfit.

Today the scene builder in Scenes adds a ClothSync to the player and then assigns Virtual.Save.GarantedSave.Cloths to it. ClothSync itself does nothing on startup, so its Cloths field depends on whoever builds the player. I am moving that assignment into an Awake on ClothSync and dropping the line from Scenes. Awake runs when the component is added, so the value should still be set before anything reads it. One thing to keep in mind: a remote player's ClothSync now also starts with the local save's cloths until an UpdateCloth arrives. That is probably harmless, but I should check it.

In the death test, after MPApplyDamage, the single UpdateCloth sent to Others was compared with h.ClothSyncer.Cloths. That only compares the component with itself. It should compare against GarantedSave.Cloths, so the test checks that the broadcast carries the saved outfit no matter how the component was filled.